The prop info text in GameGUIManager is built with string.Concat over an object array. GetCurrentSelectedPlayer also stores its result in a throwaway local before returning it. Both are noisier than they need to be. I want these spots tidied so they read plainly, with exactly the same text and the same selected index as now. This is part of a wider cleanup of redundant code across the shop and character scripts.

Today the info text for levels 1 to 4 concatenates Info[0], Time[timeLevel], a space and Info[1] through an object array. Level 5 does the same with Time[4], and other levels leave the text as it is. Ordinary string concatenation with + produces the same text. Info entries are strings and Time entries are ints, so the first + is string plus int and the result stays a string throughout. The branch conditions and the Time[4] reuse for level 5 stay untouched, so which index is read doesn't change. In GetCurrentSelectedPlayer the local `target` adds nothing, so I return the int.Parse expression directly. I leave the parse-of-ToString form alone, because replacing it would be a behavioural question, not a cleanup.

The same pass removes similar noise elsewhere. It drops redundant .ToString() on XML attribute values in PropManager and the throwaway TextAsset construction there. It replaces `level == 0 ? false : true` with `level != 0`, and inlines a temporary direction vector in CharacterControl. A check should confirm the info text is identical for levels 1–5 and unchanged for 0, and that the selected player index is the same.